Validation and FileSystemController now need imports from several namespaces that no type in this project defines: Arc.ArcServerLink.Connection, Arc.Serialization, ArcAir.BusinessLogic.Reports.Models.Parameters, ArcAir.Extensions and Arc.Communication.Common.Util. Until those namespaces exist, the build fails. They have to be declared so the project compiles again.

This file only declares empty namespaces, such as ArcAir.Common.Util and Arc.Communication.Common.EventArgs. They exist so the using directives in DatabaseService and MainWindow resolve even though no type here lives in them. FileSystemController and Validation now pick up new usings. One file adds Arc.ArcServerLink.Connection, Arc.Serialization, ArcAir.BusinessLogic.Reports.Models.Parameters and Quasavel.GMP.ARCLink. Another adds ArcAir.Extensions and Arc.Communication.Common.Util. C# rejects a using for a namespace that is declared nowhere, so each of these needs an empty block in this file unless some real type already provides it. Quasavel.GMP.ARCLink is probably already covered by its ArcFileHandler child namespace, but I still need to check that.

I prefer empty declarations to deleting the usings, because they match the existing pattern in this file and keep the consuming files untouched. The header comment must also name Validation and FileSystemController. Separately, the LoadJsonBy test is going away, so I should check whether FileSystemController still exposes that method. The real check is that the project and the remaining FileSystemController tests build and pass.